When the device rotates between portrait and landscape, nothing under the UI pages is told about it, so panels can't adapt their layout to the new orientation. Components there need to learn of the turn, including whether they are currently visible. Callers also need a simple way to enable or disable every button under a given UI object at once.

Today UIAssistant only collects the CPanel pages in Awake, remembers the active one and switches pages on request. It keeps no screen state, so a rotation goes unnoticed. Unity raises no event for a plain width/height flip that I can rely on here. So I'll store whether the screen is portrait (height at least width) in Awake and compare it each frame in Update. Only when that flag flips do I notify anyone, which keeps the per-frame cost to one comparison. A square screen counts as portrait, so it doesn't flicker. On a flip I look up every IOrientationUpdateListener under the assistant, inactive ones included. Each gets passed whether its GameObject is active in hierarchy, so a hidden page can defer its work.

The EnableButtons helper is static and takes any Component. It sets interactable on every Button beneath it, including inactive ones, so popups can lock their controls without each walking its own children. Tests should pin down that listeners fire once per flip and not on unchanged frames, with the right visibility flag.